When the "allow edit" option is turned off, the grid becomes read-only for everything, including an open XML document's tables. XML documents should stay editable no matter what that setting says. Only database rows should follow the option, so turning it off should not block ordinary XML editing.

Right now ApplyOptions sets ReadOnly = Not AAllowEdit on every table style and on DataGrid1 itself. The same flag therefore locks database results and XML tables alike. What separates the two is probably whether the bound DataTable belongs to a DataSet. An XML document's tables live inside its DataSet, while a database query table probably stands alone, though I should check how each is loaded. So I cast the DataSource once with TryCast. I call SetGridColumns on the result, which replaces the separate TypeOf check. I then compute locked as Not AAllowEdit and (dt is Nothing or dt.DataSet is Nothing), and assign it in the loop.

For edge cases, a source that isn't a DataTable stays locked when editing is off, the same as today. When AAllowEdit is true, nothing is locked. I should also confirm that ApplyOptions runs again after the DataSource changes, or a new XML load could keep a stale ReadOnly value. A test should bind a DataSet-owned table and a standalone table with editing off, and check ReadOnly on the grid and its styles for each.